A client using the Server Manager control SDK cannot reach the web hosting or services management features when the server's contract assemblies are not at version 7.1. GetWebServerControlAsync and GetServicesManagerAsync then decide that the service is missing. Clients should find these services whatever version the Server Manager registers them under, so they can start and list web servers through the SDK.

ServerManagerControl builds its service URIs from ServiceUri.Create with a fixed Version(7, 1) for IWebHostService, IClientProjectManager and IServicesManager. GetWebServerControlAsync and GetServicesManagerAsync compare these URIs with the channel's registered channels. The Server Manager registers its services versioned by the assembly that holds the contract, so once that assembly's version differs from 7.1, the comparison fails and the client wrongly reports that the service is not offered. I could bump the literal, but it would drift again on the next release. The parameterless ServiceUri.Create<T>() overload probably derives the version from the contract's assembly, the same way the registering side does, which keeps both sides matched by construction. I'll also update the doc comment to say where the version comes from. WebGatewayControl has the same hard-coded 7.1 and should get the same fix.

A test should go end to end. It starts the Server Manager with a real web server directory, connects through ServerManagerControl, and obtains the web server control. It then starts two web folders on free ports. Each folder should serve its own content, and GetRunningWebServerInfosAsync should report two servers. Two web servers running side by side may clash on identity. Giving each WebServerProcessManager its own Guid in WebHostService probably avoids that, but it still needs a check.